Printing is tested for the main IOIHA page, but nothing checks that the questionnaire add-ins print their own report pages. A regression could blank the patient name or drop the graph from an APHAB or IOIHA add-in printout, and no test would catch it. I want tests that render each add-in's printed page at page size and confirm the patient's name and the graph both appear. The existing print test's text dictionary should also supply entry 93, which the page probably uses for a copyright line.

The existing print test builds a patient named Ann Smith and a SortedList of text strings. It passes them to the handler and prints into a 750 by 1050 bitmap. The dictionary holds only TextString1, but the printed page probably also reads TextString93 as a footer or copyright line. I add that entry so the layout renders fully rather than relying on whatever happens when the key is missing. I should check how a missing key behaves elsewhere.

The gap is coverage: the add-in controls are never printed in tests. The file probably already has PrintLayout, Find and an IoihaRecord sample. So the simplest route is to feed each add-in's MainControl (locale 1033) through PrintLayout rather than write new print plumbing. APHAB needs a record. I build one inline with 24 questions, each with two answers. The answer letters are chosen by n modulo 7 and n modulo 3, so the responses vary across questions instead of being uniform. Each answer has Value 1. IOIHA reuses the existing record.

The test should pin down two things for each page. First, textName reads "Ann Smith", which shows that the patient flows into the add-in layout. Second, the graph is real. For APHAB that means zedUnaided's GraphPane has a non-empty CurveList. For IOIHA it means pictureBoxGraph has a non-null Image. Each page gets a fresh bitmap so the second render does not draw over the first. Both pages are saved as PNGs in /tmp, as the existing test does, so I can inspect them by eye. No production code needs to change for this.